Sending and uploading through the ISDS service report outcomes unreliably. After a normal data message is accepted, the result does not say it succeeded; it keeps whatever value an earlier call left. When an attachment upload to the VoDZ service is refused, the code crashes on a missing hash instead of telling the user why the upload failed. Repeating an upload also runs the completion handling more than once. The user should see a plain success for an accepted message, and a readable reason with status code and text for a refused upload. Each upload should be finished exactly once.

When the message send returns a status code starting with "0", the code adds a "Zpráva odeslána" line to ResultMessage.Messages, sets MessageID and Sent, and moves on to the export. It never sets ResultMessage.Success, so the flag keeps whatever an earlier call left. CreateVoDZMessage does set it. I set Success to true at the top of that branch, so a caller checking the flag gets a true answer. A test that sends a message and asserts Success, with the messages as the failure text, pins this down.

In the upload completion, UploadedID, StatusCode and StatusMessage are copied from the result, and then dmAttHash1.Value and dmAttHash2.Value are read without any check. A refused upload carries no hashes, so .Value throws and the user gets an unrelated exception. I could null-check the hashes, but that would quietly record an empty upload as if it were fine. Instead I check the status code the same way the send path does. If it does not start with "0", I build a Czech message with the code and its text, in the same shape as the send failure ("Přílohu se nepodařilo nahrát. Důvod: Chyba: code - text"). I add it to Messages, set Success to false and throw it, so whatever catches it shows the real reason. A test can upload an empty file and expect the refusal text with code 1000, no MessageID, and nothing stored.

The upload start adds UploadAttachmentCompleted on every call to the same _voDZWebService instance, so the handlers pile up. Removing the same handler before adding it leaves exactly one subscription. The removal does nothing on the first call, when no handler is attached yet. The comment above it needs rewording to match.